When UltraTree nodes are sorted with a custom IComparer, a Descending sort type is ignored and nodes come out in ascending order. Descending works only when the nodes compare themselves. A supplied comparer should respect the sort direction just as the default comparison does.

CompareNodeAtIndex returns compare.Compare(node, this[index]) straight away when a comparer is given. Only when the comparer is null does it fall through to the node's own IComparable.CompareTo and then to the block that flips the sign for a descending sort type. So a custom comparer bypasses the direction entirely. The comment even states that this is by design, but for callers it means Descending has no effect. I'll compute ret from whichever source applies, using the comparer when present and CompareTo otherwise, and let both reach the existing flip. That keeps one place deciding direction.

Some comparers may already reverse their own results to get a descending order. They would now be flipped twice, which is a behaviour change worth noting. A test should sort the same nodes with a custom comparer under Ascending and Descending and check that the orders come out reversed. It should also confirm that the null-comparer path is unchanged.